When a caller opens the reminder dialog for an incident and hands it an existing reminder to edit, saving still creates a new reminder. The one handed in stays unchanged, so the old reminder and a near-duplicate both remain active. Saving should update the reminder that was handed in. The reminder features also need test coverage: requiring a time, the 10- and 5-minute quick buttons, reopening and deactivating one's own reminder, the alarm raised by the main window's timer, acknowledging it, and the reminder list that shows it as done.

Wecker_anlegen is built with a wecker_ID and an ID. Its constructor stores wecker_ID but never assigns the ID it receives. ID is therefore always empty when the dialog opens, and the class comment says so: ID is set only by double-clicking one of your own, still active rows. A caller that passes the ID of a reminder to change gets the same behaviour as a new entry, and speichern probably inserts a new row. The fix is to assign the ID from the constructor argument next to wecker_ID, and to update the class comment so it says ID is either the reminder handed in or the one picked by double-click.

I could make callers double-click the row instead, or add a separate edit method. But the constructor already takes the ID, and dropping it is plainly the bug. Assigning it keeps every caller unchanged. With an empty string, ID stays empty as before, so new entries behave the same.

For the tests, the first problem is the shared main window. Programm.Forms.Funkruf is probably a default instance that is created again after it is disposed. Earlier tests can leave it logged in, with open tabs in Hauptform, or with Einsatzübersicht_TSMI checked. A reminder test that drives Wecker_timer_Tick then starts from unknown state. In the test class constructor, I dispose that window when angemeldet is true, TabCount is above zero, or the menu item is checked, so the next access starts clean. I do this only when something changed, not on every test, so I avoid needless form setup.

The first test covers the dialog. Saving with an empty Weckerzeit_TXT must store nothing in [1_Wecker]. After Minuten_10_BTN and a remark, exactly one row should exist under Einsatzbearbeitung0 with status 1, the dispatcher Max Muster and the remark. A fresh dialog lists that row. Selecting it and double-clicking loads the remark. Wecker_deaktivieren_BTN sets the status to 0. Then I open a dialog with the stored ID handed in, press Minuten_5_BTN, change the remark and save. I assert that the count is still 1 and the remark is the new text. That last assertion is the regression check for the constructor fix: without it, the count would be 2.

The second test covers the alarm path. I enter a reminder one minute in the past through Wecker_code.Wecker_eintragen. Wecker_timer_Tick is a private handler, so I call it by reflection with the timer as sender rather than waiting for the real interval. The Wecker_alarm window that opens should show the remark. Wecker_quittieren_BTN should set the status to 0 and record Max Muster in bearbeitet_von. The Wecker module list should then hold a single row with Einsatzbearbeitung0 in its second cell, coloured Color.Lime as done.

Edge cases I want covered: saving with an empty time does nothing, double-click loading works only for one's own active rows, and the due time is formatted as dd.MM.yyyy HH:mm to match what the timer compares. Other callers of Wecker_anlegen that pass a non-empty ID still need a look, to confirm they really mean edit and not create. The dispose condition in the test constructor may need more checks if other tests change the main window in other ways.